Several local names in the BasicScreens code are misspelled. Examples are dataColums, fileds, fainfiles, paramater, OLdCutDesc, cindingPath and ExecutRemovePropertyCommand. They make the code harder to read and search. They should be spelled correctly, and no behavior should change.

In CreateBindingFields, the list that collects the tick column and the name column is called dataColums. Four places use it: the declaration, the two Add calls, and the return. The name is a typo and nothing else is wrong with it. The behavior is fine. The method builds the assayChecked column, assigns it through CheckCol, adds assayName, and returns the list. A rename has to leave all of that untouched. The variable is local, so renaming it to dataColumns only means updating every use inside the method. Nothing outside depends on the name. A bulk search-and-replace across the project is tempting, but it could hit unrelated text. I'd rather fix each name in its own scope.

The same kind of cleanup applies in the neighbouring screens. Those include the CutPropertiesColumn list, the failed-file list and its message, the export parameter, the cut-description loops, the binding-path parsing, and the RemovePropertyCommand handler. The handler is private, but I still need to check that nothing else refers to ExecutRemovePropertyCommand by name, such as XAML or reflection. No new test is needed. A successful build, plus the existing grid and export tests, should confirm that behavior is unchanged.